In the patch download progress handler, the local holding the overall progress percentage has the vague name "value". Readers have to work out that it is a 0–100 percentage that drives both the label text and the slider fill. Give it a name that says what it holds. Behavior must stay exactly the same.

OnPatchDownloadProgress splits 100 evenly across totalPatchCount files. It then lerps between the start and end of the current file's slice using the per-file progress, and stores the result in a local called value. That number is compared against 100 to choose between the PATCH3 formatted text and PATCH6. It is also scaled by 0.01 to set downloadSlider.fillAmount. The name value hides the fact that this is a percentage, and that is why the times-0.01 conversion looks odd at first read.

I'll rename it to percent in all four uses. I won't normalize it to 0–1 and drop the scaling, because that would change the threshold comparison and the formatted label. A pure rename keeps the logic, the edge cases (progress at 1 on the last file hitting 100 and showing PATCH6) and the output identical. Nothing outside this method refers to the local, so nothing else has to change. Beyond checking that it compiles, a test would only confirm that the label and fill amounts are unchanged for sample inputs.